The same handler for the local formula dialog (name "Price", text "'Revenue' / 'Quantity'", then OK) is written out twice: in the context-menu test in CellTests and in the navigation-pane double-click test in DesignItemTests. Keep one copy so both tests answer the dialog identically and any change is made in one place.

Right now LocalFormulaFromTheContextMenuAddsAComputedColumn registers a Host.WhenFormOpens callback for "BExHWindLocalFormula" inline. The callback fills tbxName and tbxText and clicks btnOkay. DesignItemTests registers a line-for-line copy before double-clicking E4. If the dialog's control names change, or the formula changes, the two copies can drift apart without anyone noticing. I'll lift the registration into a Friend Shared Sub on CellTests with a short doc comment. Friend and Shared let DesignItemTests call it as CellTests.EnterPriceFormula() without creating a CellTests instance.

Order matters. The helper only arms the handler, so each caller has to call it before the action that opens the dialog. In the context-menu test that is after Host.OpenQuery and before ChooseInContextMenu. In DesignItemTests it is before Host.DoubleClick. Neither test changes what it checks: D1 still has to read "Price", and Host.Usable() still has to hold. No new test is needed. The existing assertions still cover both ways of opening the dialog.